The success status returned by embedded function calls is written under several different names across the wrappers (E_OK here, eNoError and E_NOERROR elsewhere). That makes it hard to see that every check tests the same "call succeeded" outcome, and it invites mistakes when new wrappers are written. All wrappers should compare against one standard success name, with no change in behaviour.

In this file three places test the embedded return code against EmbRetVal.E_OK. Creating the raw property handle throws ApkException when parameters[1] is not OK. The second method stores parameters[0] as the new handle only when parameters[9] is OK; otherwise the handle stays 0 and it returns null. CreateEParameter throws when parameters[2] is not OK. Other wrappers write the same idea as eNoError or E_NOERROR. I want every check to use S_OK, the conventional name for success.

Renaming only the comparison keeps the control flow, thrown messages and indices as they are. That is safe only if S_OK has the same numeric value as E_OK, eNoError and E_NOERROR, so I need to confirm that in the EmbRetVal definition first. The other choice would be to standardise on E_OK and rename the rest. Since several spellings exist already, I would rather pick one name and update every caller in one pass, then decide later whether to drop the old aliases. Comments that still name E_OK, such as the one in the Options wrapper, probably need updating too. A test should check that each wrapper still throws on a non-success code and still returns the handle on success. It should also check that the handle-returning method still gives null, not an exception, on failure.